On the home page, cleared selections crash the app. Deselecting a reminder or a gate button raises the selection event with nothing selected, and the handler throws. Deselection should simply open nothing. Separately, when the building status call fails or returns no states, the status panel hides but its heading stays on screen. The heading should hide along with the panel.

Both selectReminder_Clicked and selectButton_Clicked take the first item by casting CurrentSelection and indexing the resulting list at [0]. When the selection is cleared, the event still fires with an empty CurrentSelection, so the indexing throws. The comment above the reminder handler even says so. I'll switch both handlers to FirstOrDefault and return early on null. Reminder and Button are probably reference types, so null is a reliable "nothing selected" signal. A try/catch would also stop the crash, but it would hide other failures, so it's a worse fit. The gates page has the same pattern and gets the same guard. I'll also update the comments so they describe the new behaviour.

In the building status block, the branch for a null result or zero States sets quickStatusBorder.IsVisible to false and leaves quickStatusLabel alone. That leaves a heading with nothing under it. I'll hide quickStatusLabel in the same branch and reword the comment. I still need to check whether the other branch sets the label visible again, so that a later successful load shows it. A test should set SelectedItem to null on the list and assert that no crash line appears in the output.